Test helpers in the UI test suite are duplicated. DisplayTests and ExportTests each carry an identical private routine that selects an image node in the tree and waits. The setup that builds a CI experiment folder (log, images, reduced subfolders, a log file with a 30-minute interval and 10x objective, and grey JPEG frames) lives inline inside one test with a fixed two frames. Other tests, probably coming soon, need the same selection step and the same kind of CI folder, possibly with a different number of frames. These should be shared rather than copied again.

Right now DisplayTests and ExportTests each define a private shared SelectImage. It sets TreeView1.SelectedNode to the first child of the first root node whose Text matches the name, then calls Wait. The two copies are byte-for-byte identical. CiExperimentFolderShows builds its folder by hand with Ui.NewFolder. It creates the log, images and reduced/ImageA directories, writes a 13-line ImageA_P.log with the interval on index 5 and the objective on indices 10 and 12, and writes ImageA_P_0001.jpg and ImageA_P_0002.jpg from Grey100Jpeg. None of this is reachable from another test class.

I'm moving SelectImage into the Ui module as a public sub, since Ui already holds shared helpers like NewFolder and Pump. I'm deleting both private copies, and the existing calls should then resolve to the module member without edits. For the folder, I'm pulling the body out into a Friend Shared function, WriteCiFolder, on DisplayTests, taking a frame count and returning the folder path. It stays in DisplayTests rather than Ui because it depends on Grey100Jpeg, which lives in this class. Friend scope lets other test classes in the assembly call DisplayTests.WriteCiFolder. The frame names move from a literal list to Format(n, "0000") over 1 To frames. For 2 this yields the same 0001 and 0002 names as before, so the existing test is unchanged when it calls WriteCiFolder(2). A count of zero would give an empty reduced/ImageA folder, which callers should probably avoid.

I still need to check that nothing else in the test project defines a SelectImage that would clash with the module member. CiExperimentFolderShows itself acts as the regression check. It should still open the folder, see CurType as CI, and show the frames exactly as before. Beyond that, the point is that both test classes compile against the single shared helper.